The won-match test only checks that the end panel opens. It plays from a fresh save, so the win takes the player from level 1 to 2, and nothing checks what the end screen actually shows: which stars are lit, whether the gem appears, or whether the next star animates in. It also never checks that the panel closes when the lobby loads, and it compares the lobby rank against a fixed string. I want the test to win from a mid-range level, pin down the end screen's star and gem display and its closing, and read the expected rank name from the level table.

Right now the test calls GameRun.WinMatch() with default state. It checks that the game is over, that RetainTime is 0 and that EndPanel is active. It checks that Level, LastLevel and FailCount become 2, 1 and 0. It then runs 3 seconds and expects the GameMain scene with "黑铁2" in curDwTxt. The lost-match half later expects Level to stay 2 and FailCount to become 1. A panel that opens with every star and gem in the wrong state would pass, because the active check never looks inside EndPanel.

Starting at level 1 is the main weakness. The first level of a progression probably shows almost nothing on the end screen, so there is nothing to tell apart. I want the save to say level 8 before the match begins, so the win lands on level 9. Then I can assert concrete children of EndPanel: allXingXing_1 is active and allXingXing_2 is not, meaning stars 0 and 1 are lit. allBaoShi_1 is active, and after one second allXingXingFly_2 turns on as star 2 flies in. The level counters become 9, 8 and 0, and the lost-match check becomes 9 and 1.

I can't simply set PlayerPrefs before calling WinMatch, because it probably resets the save and boots into the match itself, which would clobber my value. Setting it after is too late, because the end screen is already built. The OpenTasks helper in TaskTests already takes a setup lambda that runs at the right moment, so WinMatch should accept the same kind of callback. I'll need to check where it resets state so the callback runs after the reset and before the match. It should stay optional so other callers keep working.

The timing has to keep its total. I'll split the old 3-second wait into 1 second, to catch the fly-in, and then 2 seconds, so the lobby still arrives on the same schedule. After the lobby loads, I'll also assert that EndPanel itself is inactive, alongside the existing battle-panel check. For the rank text, comparing against Table_level.data[9].level_name ties the expectation to the data rather than to a literal that happens to match level 2. The 5-second wait for EndPanelUpLevel stays as it is.

The test should pin down four things: the exact star and gem visibility for level 9 immediately after the win, the delayed fly-in, the panel closing with the lobby load, and the counters at the new level in both the won and lost halves. The Engine.Errors check at the end still guards against exceptions along the way.